The model constructors set their "unset" sentinel values with explicit casts like (Decimal)(-1). This is noisy and reads inconsistently next to the plain -1 used for the integer fields. The sentinel initialization should read uniformly across the model classes, with the same values as now.

Each constructor marks its fields as unset by assigning -1. The money fields here are AMOUNT, ORDER_TAX, SHIPING_FEE, SHIPING_TAX, COUPON_DISCOUNT and ORDER_DISCOUNT, and they are written as (Decimal)(-1). The integer fields such as ID, STATUS and PAYMENT_METHOD_ID get a bare -1. In C# the int literal -1 converts implicitly and exactly to decimal. The casts change nothing, and one sibling model already relies on that for SPECIAL_VALUE. So I can drop them and leave plain -1 everywhere without changing any stored value.

The other model constructor with PRICE, AMOUNT and INSURANCE_PRICE gets the same cleanup. Its comment explaining the implicit conversion for SPECIAL_VALUE becomes pointless once every decimal field uses the same form, so it goes. These fields are probably declared Decimal, since the old casts target that type. I should still confirm none is a float or double, where the semantics would differ. A test should pin down that a fresh instance reports -1 for each of these fields.